When the program is started from a shortcut or another folder, it looks for its log and its Images folder in the wrong place. On non-Korean machines, some text follows the machine's culture instead of Vietnamese, so the interface mixes languages. Both should work the same however the program is launched.

OnStartup calls base.OnStartup and then SetLanguageDictionary. It never sets the working directory. The log and Images\ are probably reached by relative paths, so they resolve against wherever the launcher started the process. The simplest fix is to set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory first thing in OnStartup. Rewriting every relative path would touch far more code. SetLanguageDictionary switches on the thread culture: ko-KR loads the Korean dictionary, and everything else falls to vi-VN. In that default branch the culture itself stays as it was, for example en-US.

Code elsewhere now picks text by comparing CultureInfo.CurrentCulture with "vi-VN". One case is the Paid_Date status in the order list view model. Under an untouched en-US culture that comparison fails and Korean status text appears beside Vietnamese labels. So in the default branch I set the thread culture to vi-VN too, and I update the doc comment. This is also needed because SetLanguageDictionary is public static and probably gets called again when the language changes. A test should pin down that an unmatched culture ends up as vi-VN, and that the status strings then come out Vietnamese.